When a TreeList column's filter button is under the pointer, the coded UI extension builds its parent header with the wrong element type. That parent does not name a column header the way a header found by its column name does. So recorded actions on a filter button hang under a header that playback cannot find the same way. The parent should be a proper column header for the same column.

The filter button's constructor that takes a treeList and a TreeListElementInfo copies the info and switches its type before building the parent TreeListColumnHeaderTechnologyElement. The copy keeps the column name, but the type is set to TreeListElements.TreeListColumnHeader. A header found by name probably carries TreeListElements.ColumnHeader instead. Remote lookups go by element info, so the two headers of the same column don't agree. The fix is to set the type to ColumnHeader and keep the rest of the copy as it is. The column name still carries over. I'm not rebuilding the parent through the name-based header constructor, because copying the info keeps whatever other fields the button's info holds. The constructor that takes a parent header and a name I leave alone.

The test builds a TreeListTechnologyElement and a filter button for column "Price". It checks three things: the button's Parent is a TreeListColumnHeaderTechnologyElement, the parent keeps ColumnName "Price", and its ElementType equals that of a header built by name for "Price". Comparing against the name-built header, instead of hardcoding the enum value, ties the test to the real contract. It needs the DevExpress.Utils.CodedUISupport namespace for the info and enum types.